The test suite does not check that a friend request arriving while the game window is out of focus plays the background alert sound. This alert is on by default and is meant to tell players about social activity while they are in another window. Without a test, it can break silently. Add end-to-end coverage that asserts the alert actually plays.

The neighbouring tests drive the client through helpers such as OnHomeScreen and RunUntil, and assert on live singletons like BackgroundEffectsController. Nothing exercises the out-of-focus notification path. I will add a test in the same style. It needs a second account from Server.State.Create to act as the sender. Focus loss is simulated with EngineLoop.Broadcast("OnApplicationFocus", false). The request is then sent through GameServer.SocialReplies.FriendRequestFrom, addressed to the uid in the "userstate" request.

One catch is that the checker that watches for these events only exists once something creates it. The settings popup does that, because its notifications toggle reads the checker. So I open settings first and add a comment explaining why. I won't touch the toggle, since the alert defaults to on.

The assertion should be concrete. Within 10 seconds, some AudioSource under AudioStorage must hold a clip whose name ends in "sfx_background_alert". Matching on the name suffix keeps the test from depending on how the clip is loaded. I also check that FriendRequestFrom returns true, so that a failed send is not misread as a missing alert.